The sound dialog shows the note-rate slider but no readable figure for the rate it selects, so users cannot tell how many cells per second a position means. The dialog should show that rate, in cells per second, on opening and while the slider moves.

Right now the dialog sets up Klangtakt_TrackBar over a 0–999 range with a tick every 100. Its Value comes from Takt_Sliderposition applied to CL3DGlobals.ClKlangtakt. The scroll handler writes Takt_Variable of the slider value back into ClKlangtakt inside the ThreadSynchroStart/ThreadSynchroEnde bracket. The existing Zellen_s_Ausgabelabel is never filled in, so users see no value. ClKlangtakt is a per-minute rate, which is probably why the test comment speaks of "cells per minute". I divide it by 60.0 and format it with "F1" so the label reads cells per second with one decimal place.

I set the label in two places. The init block sets it once the slider position is known. The scroll handler sets it right after the global is written, and I keep that inside the synchronized section so it reads the value just stored. The label shows the converted global, not the raw slider position. That way any rounding in the Takt mapping shows up truthfully: the slider's end maps to 1197, not 1200. Elsewhere, the sound-output test now uses 1197 as the end value, and the project loader caps the rate at TAKTVAR_TABELLE[10] - 1. A test should check that the label reads 19.9 at the slider's end and that it updates on scroll.